In Asset Maintenance, double-clicking a non-workshop row in an asset's history should show that row's order. Today it tries to open the order as a PURCHASEORDER document, and that document name was only inferred from other purchase order views, so it may not show anything useful. The order should open in the existing order details form that takes an order number, and it should be clear that the form really appears for the selected order.

When a history row's order is shown today, DisplayOrderNo builds a DmsObjects.Functions and calls GetDocument with "PURCHASEORDER", the order number, the user's branch and a handful of fixed flags. As the summary comment says, the document name was guessed from 021/031's purchase order views, and nothing confirms it matches asset maintenance orders. There is already a form for this, frmAssetDisplayOrder, which takes an order number. So I'll construct it with OrderNo, show it modally with ShowDialog, dispose it, and update the comment so it no longer claims the document-name inference. This seems better than keeping GetDocument with a corrected name, because the dedicated form is built for exactly this and its data comes from a server call I can check. The comment also says DisplayOrderNo is called by rptHistory_RowSelected, which is defined nowhere, so how the row's order reaches DisplayOrderNo probably still needs a look.

For the test, I'll drive Asset Maintenance. The first window clicks barBtnNew. The next one finds rptHistory on frmDmsAssetsMaintainAsset and waits until it has rows. The history report is stubbed with a row for PO5, and the double-click goes to row 0. When frmAssetDisplayOrder comes up, I record whether Label10 is visible and close the form. The test should assert that WIN.ASSETS.RETRIEVE.PURCHASE.ORDER is called with PO5, which shows the right order number reached the form. It should also assert that Label10 was visible, given the stubbed order answer.